Team background colors given as six-digit "#RRGGBB" values come out fully transparent, because they end up with an alpha of zero. Such values should give opaque colors, and eight-digit "#AARRGGBB" values should keep their own alpha. Otherwise teams specified this way show no background at all.

Right now the team model strips the "#", trims the string and parses it with AllowHexSpecifier, then passes the int to Color.FromArgb. A six-digit value like "FF0000" parses to 0x00FF0000, so the top byte is zero and the color is transparent. The comment even describes this, but that is not what anyone writing "#FF0000" means. The fix is to check the stripped hex string. If it has exactly six characters, I prefix "FF" before parsing. Any other length goes through as it does today, so eight-digit AARRGGBB values keep their alpha. I could change the parse result with a bitwise OR of an alpha mask instead. But then an eight-digit value with a zero alpha would be forced opaque, so checking the string length is clearer. Values that are not hex still throw and go through the existing catch and its fallback.

The conference model and the ValdaLio content parsers use the same expression and should get the same treatment. Probably the hardcoded "F2F2F2"-style constants elsewhere should also gain an explicit alpha. A test should load a conference with "1E3A5F" and a team with "#9E1B32" and assert that both come out opaque with the right RGB. It should also keep the eight-digit "#FF00FF00" case. The old assertion that a six-digit value gives alpha 0 has to change.